The weapon-strengthening effect never gets its display data. The material icons (and the limit-break ticket, when one is used) are not laid out, and the strengthened weapon's model is not loaded. The effect should show every consumed item and then the resulting weapon.

The file already has a per-slot helper, setIconData, documented as setting one icon's data by index. What is missing is the step that resets the UV lists, picks which slots to fill, and starts loadModel. The sibling effects, such as the materia-strengthen and create-weapon ones, each have their own setData that resets the lists and picks the slots, and the create-weapon one also starts loadModel.

I'll reuse setIconData rather than inline the atlas and UV math the way DirectionCreateWeapon does. I'll build a new list from addMaterialList so the caller's list is never changed, and append the ticket last when it isn't null. I'll hide every slot first, then fill only up to materialIcons.Length, so extra items are dropped instead of overrunning the array. I'll reset the four offset and scale lists and clear isSetBgTextureSize so the background UVs get recomputed. The model comes from response.Result.WeaponId. baseWeapon is not used here.

A test should check that the ticket takes the slot after the materials, that unused slots stay inactive, and that the offset lists match the filled count. The caller still needs a look to confirm it passes these arguments.